When a product is checked for links to animal care records, the check compares the wrong field. It matches the product code against the animal code and then says "Este Animal". The check should find care records that use this product and say the product is linked, so deletion warnings are correct.

The method builds a warning message by looping over ralritor_animal_atendimento. It filters on p.codi_animal == cadastro.codi_produto, so it compares a product code with the animal column. That either misses real product links or flags unrelated records whose animal code happens to equal the product code. The message also says "Este Animal", which is wrong for a product record. The fix is to filter on p.codi_produto and change the text to "Este Produto". The surrounding namespace mentions AtendimentoAnimal, and that probably led to the mix-up.

The loop overwrites msg on each pass, so only the last matching atendimento number is reported. I'm leaving that behaviour as it is. I'll check that ralritor_animal_atendimento really has a codi_produto column and confirm what type it is. A test should create an atendimento that uses a product and assert the message names it, and check that a product with no links returns an empty string.